The main screen's active, yuebao and first-charge buttons are gated by raw unlock ids 35, 53 and 19 passed straight to the unlock lookup. The numbers say nothing about which system they mean, and they would silently drift if the unlock list is renumbered. Each lookup should refer to its system by name through the project's existing unlock enumeration, with no change in behaviour.

Right now Main_Listen calls Guide_Model.m_unLock.GetNowTypeSystem with the literals 35, 53 and 19. It shows obj_active, yuebao or the first-charge button only when the returned UnLockSystem is non-null and is_open is true. Only the comment and the variable names explain which literal is which. The project already has a SYSTEM_UNLOCK_LIST enumeration. Casting its members to int keeps the lookup signature as it is and ties each call to a named entry. I'll use NPG_ACTIVITY, NPG_YuXBao and NPG_FRISTBAG. The odd spellings are the enum's own names and can't be corrected here.

The one real risk is a mismatch. Before I swap anything, I still need to confirm that those three members really have the values 35, 53 and 19. If any differs, the wrong button would appear or stay hidden. The null check and the is_open condition stay exactly as they are. A test should pin down that each button becomes active only when its named entry exists and is open, just as it does with the literals today.